The row and record types that query handlers use expose members with opaque one-letter names: `V()` turns a received row into a record, and `y(...)` reads a column value. Callers are hard to read and easy to misuse. These members should have descriptive names that say what they do.

Every handler that collects query results does the same thing. It casts the incoming message to `ReceivedRow`, calls `V()` to get a `ResultRecord`, and adds that to `returnedRecords`. Later it reads fields through `y("id")` or `y("count")`. Nothing in the names tells a reader that one converts a row and the other looks up a column value. I want to rename them to `ToRecord()` and `Value(...)` and leave their behaviour alone. Wrapping them in new aliases would leave two names for the same operation, so I will rename rather than add aliases.

The rename touches every caller, and the code has several near-identical `ReceiveRow` implementations across namespaces. Each one, along with the `Value` lookups such as the id lookup guarded by `rowIndex <= base.returnedRecords.h()`, has to be updated at the same time. A compile of the whole solution should catch any caller I miss. Other opaque names like `h()` and `p()` stay as they are for now. A test should confirm that a received row still becomes a record whose "id" and "count" values read back unchanged.